The Automatic weapon's firing code picks the bullet direction twice in each of its two bullet-spawning places. One if/else chooses the force direction from the sign of transform.localScale.x, and a separate ternary chooses the rotation direction. The two can drift apart if either is edited. The force and the rotation should come from one direction value so the bullet always travels the way it faces. Behaviour should stay as it is.

In both spawn sites of Automatic, after ignoring collision with the weapon's own collider, the code branches on transform.localScale.x > 0 to call bulletRb.AddForce with transform.right or -transform.right times bulletSpeed. Straight after that, it computes Vector3 diff with the same condition and the same two vectors, and uses diff only for the Atan2-based rotation. The direction is therefore decided twice. If anyone later changes one copy, for example the flip test or the aim vector, bullets could fly one way while pointing another.

I'll drop the if/else and call AddForce(diff * bulletSpeed) once diff is computed, in both places. This keeps the existing ternary instead of pulling out a helper, which suits a change this small. The condition and vectors are identical, so a scale of exactly zero still takes the negative branch as before, and force magnitude is unchanged. A test should check that a bullet fired with positive and with negative localScale.x gets a velocity parallel to the direction its rotation points, in both spawn paths.